The camera code in the CameraController class has a local variable named `radianl` that holds 68.0, the radius of the sphere at the world origin. The name reads like a typo for "radian". That is misleading, because the value is a distance in world units, not an angle, and it is divided by the camera's distance from the origin inside an arcsine. The misspelled name appears in the gizmo drawing, in both touch-handling branches and in the screen-position helper. I want the variable to be named for what it is, so readers stop mistaking it for an angle, and behaviour must stay exactly as it is.

In every place the camera works out the tangent cone to the sphere, it first sets `dist` to the square root of the squared camera distance minus 4624, which is 68 squared. It then stores 68.0 in a local named `radianl` and computes `angle` as the arcsine of `radianl` over `transform.position.magnitude`, converted to degrees, minus the angle between `transform.forward` and `-transform.position`. The value really is the sphere's radius, the opposite side in the arcsine ratio. The name suggests "radian", which is wrong twice over, since the conversion to degrees happens separately through `/ Mathf.PI * 180`. That invites confusion whenever someone reads or changes this math.

The fix I want is a plain rename to `radius` in every spot. One spot is the declaration in the gizmo method. Two are reassignments inside the `else` branches of the touch handling, which reuse the variable already declared earlier in that method. The last is the declaration in the method that takes `screenPosition` and builds a ray from it. Because the branch code reassigns rather than redeclares, I have to rename the declaration and all the reassignments together in that method, or it stops compiling.

I could go further by pulling 68 into a shared field and deriving 4624 from it, since the constant is repeated and the hard-coded square sits apart from the radius it depends on. The same arcsine expression is also copied four times and could become a helper. I'm keeping this change to the name only, so it stays mechanically checkable with no behaviour change. Any consolidation can be a separate step. I'll still check whether the name `radius` clashes with a field or another local in those methods, which would shadow or fail to compile.

There is no numeric change to test. The check is that the project compiles and that the gizmo and the tangent-point ray behave the same as before. For example, with the camera 100 units out and forward aimed at the origin, the angle should still come out at about 42.8 degrees and `dist` at about 73.3.